The game scripts depend on the EvbeDex library, and some also import RealityFishing or RelationshipsUtils, only for path-based child and component lookups. I want that lookup helper to live in our own shared namespace so scripts no longer pull in those outside dependencies. Lookups must behave as before, logging misses and returning null.

Right now this script imports both RealityFishing and EvbeDex, and in Start it calls EvbeDex.Find.ComponentInChildren<Text> and EvbeDex.Find.ComponentOnChild<Image> with the path "NewFishNotificationBackground". Nothing else in the file appears to need RealityFishing, so that import is probably just left over. The plan is to provide our own Find as a static class in an RGCommon namespace. It keeps the same method names and the same overloads that the scripts already call, so each call site only changes its namespace prefix. Renaming everything to a new API would mean editing many more lines for no real gain.

Other scripts change the same way. These include InventoryEquipButton, Hook, EndGamePopup and IAPImageScrollController, plus several that only switch their using directives. Remaining references elsewhere still need a search. A miss should log the requesting component's type name and return null, so UpdateNumber's early return is unaffected. Tests should pin down that multi-segment paths like "Viewport/Content" resolve, and that a missing child logs and gives null rather than throwing.